The spherical harmonics projection executor misbehaves in three places. Its early-exit guard checks the wrong variable, so a missing SH data target slips through. The readback path dereferences that target without checking whether it exists. The asset queuing step registers the 8-size solid-angle texture, but projection uses the 32-size one. The executor should bail out cleanly when the target is absent and queue the texture that projection actually uses.

In the first method, `finalSHTarget` comes from `TargetMaps[EnvironmentMapTypes.SHData] as RenderTarget`, but the guard tests `resultTarget`, which is just `sourceColumn`. So when the SH target is missing or not a `RenderTarget`, the method probably goes on and fails later. I'll make the guard test `finalSHTarget` itself. The readback method has the same `as` cast and calls `finalSHTarget.GetUnderlyingResource()` with no check. Adding a null test into the existing `if` condition, ahead of `ConvertGPUSurfaceToHDRMemoryStream`, means a missing target just skips the read. That matches how the readback already handles a failed conversion, so I don't need a separate early return.

The queuing code takes `toolkit.CubeSolidAngle8Tex`, and its own comment says projection acquires the 32-size texture. Queuing a different texture than the one consumed looks like a mismatch, not a deliberate choice, so I'll switch to `CubeSolidAngle32Tex` and rewrite the comment to match. I should check whether anything else still depends on the 8-size texture being queued here. Tests should cover three things: both methods return without throwing when SHData is absent or has the wrong type, and the queued asset is the 32-size texture.